Modules have no shared place to describe how configuration screens should look. The form layout of each entity type, the configuration tree of container nodes and entity lists, and the per-type repository lookup all have to be available from the application's service container. That way every module can contribute its part and the UI can read one combined result.

In the foundation's configuration service registration, the container already holds singletons for the repository entity saving and creation context factories, the metadata application and ConfigurationApplicationConfiguration. Nothing there provides a form-metadata service, a configuration-tree service or a repositories factory. The new FormMetadataService and ConfigurationTreeService each take an enumerable of builder contributions (IFormMetadataBuilder, IConfigurationTreeServiceBuilder) and apply them once, in their constructors. So they have to be singletons. A scoped or transient lifetime would re-run every builder for each new scope or resolve and produce separate copies of the accumulated state. I add the using for the ConfigurationTree namespace and register all three next to the existing configuration singletons.

Order matters. Builders are only collected when a service is first resolved, so modules must register their builder implementations before that point. IEntitiesIconCssClassContainer is resolved by the RegisterIconCssClass extension, and I still need to check where that container gets registered. A test should confirm that each interface resolves to one shared instance and that the nodes and form types from the registered builders are present on it.